The charge-state field in the pear controller is spelled `chargeTimmer`, with a doubled "m". The misspelling recurs everywhere the charge logic reads or resets the timer: the overcharge check, the trigger-held branch, the release branch and the reset paths. It makes the code harder to search and looks careless next to the other charge fields. It should read as plain English, like `chargePower` beside it. This is a pure tidy-up. Charging, overcharge, vibration and release-to-move behaviour must stay exactly as they are today.

The controller keeps its charge state in two private floats, `chargeTimmer` and `chargePower`. The timer is zeroed in the reset method, which also stops all coroutines and switches off vibration. In the update path it is compared against `GameManager.Instance.maxChargeTime` to detect an overcharge. While the right trigger is above 0.1 it is seeded with 0.01 when it starts the `PowerLerp` coroutine and then grows by `Time.deltaTime`. When the trigger is released with the timer above zero, it is reset and `MoveTowardsCentre` starts. The only problem is the spelling of the name. The logic itself is fine.

I'm renaming the field to `chargeTimer` and updating every reference in the class: the declaration, the reset method, the overcharge comparison, the `>= 0.01f` seed check, both increments, the `> 0` release check and the two other resets. The field is private, so nothing outside the class can reference it. Inspector serialization is not an issue either, because it is neither public nor marked serialized. That makes this a compile-checked rename with no migration. I'm keeping the comments as they are, apart from the renamed identifier, to keep the change narrow. Other naming cleanups are going in alongside it: the coroutine in `SceneManager` becomes `WaitGameTime`, and the counter in `GameManager` becomes `connectedPoints`. Each is independent.

The risk is a missed reference, and the compiler catches that. Behaviourally, nothing should move. The overcharge threshold, the 0.01 seed, the vibration calls and the coroutine starts all stay the same. A play-mode check is enough to confirm this. Holding the trigger past `maxChargeTime` should still overcharge. A short press and release should still launch the pear toward the centre. Releasing with no charge should still just stop vibration and coroutines.